The obscured value types keep their extra tracked copy whenever the cheating detector is absent, not only when it is running. That bookkeeping should happen only while a detector instance is actively detecting, so games without the detector do no needless work.

Today every setter, constructor and increment/decrement path in these obscured types asks `ObscuredCheatingDetector.IsInstanceMissingOrReady()`. As the name says, that is true when no detector exists at all. So `fakeValue` and `fakeValueActive` are written even in projects that never add the detector. In the long type, the same condition guards a call to `GetCurrentInstance().OnCheatingDetected()`. If the instance is missing, that call probably has nothing to call into. I want one predicate that holds only when an instance is present and running, named `IsInstanceDetecting()`.

I could negate or patch the old helper at each call site. But the check repeats across many types, so a single clear predicate is simpler and keeps the call sites uniform. Every type that calls the old helper needs the same swap, including types not covered here. I will search the project for all remaining callers.

Tests should cover two cases. With no detector, values still round-trip correctly and `fakeValueActive` stays false. With a running detector, the tracked copy is kept as before.